Settings cannot be loaded through a separate loader contract right now. The container only exposes the settings service as ISettingService, so any code asking for a settings loader cannot be resolved. That code should get the same shared settings service, so all of them see one loaded state.

Right now the Autofac registration maps SettingService only to ISettingService, as a SingleInstance. Other code probably now depends on an ISettingLoaderService interface that SettingService implements, or is about to. If nothing registers it, Autofac fails to resolve it. I could register SettingService a second time under the new interface. That would give two separate singletons, each with its own cached settings, and a load through the loader would never reach consumers of ISettingService. So I chain a second As onto the existing registration. Autofac then hands out one instance for both services.

I still need to confirm that SettingService really implements ISettingLoaderService and that the interface exists. The consumers that should depend on it also need updating. A test should resolve both interfaces from the built container and assert that the two resolutions are the same object reference.